The master-file dispatcher in CALVAREN.Service maps each master-file name ("Supplier", "Customer", "PostingGl" and so on) to a handler class, but the handlers carry a jumble of names: SupplierParser, CustomerImportHandler, RateEntityMapper, AcrBatchInputService, BatchInputService2, PaytransferSync and others. From a name alone nobody can tell which class serves which master file. I want every master file to be handled by a consistently named, per-entity service grouped by entity, so the dispatch table reads one-to-one. The accepted master-file names and the "Invalid MasterFile" error for unknown names must stay exactly as they are.

Today the switch on masterfileName builds a handler for each case, passes it the ctx, and calls SaveUpdate(). The behaviour is sound. The problem is the naming, which follows no pattern. Some handlers are named after the entity with a random suffix (SupplierParser, AssetMasterFileHandler, ProductArticleImporter). Some are named after a mechanism (BatchInputService for GoodsReceived, AlgBatchInputProcessor for StockEntry, BatchInputService2 for StockWithdrawal). Some names are unclear (PdRegisterService, ResScheduleMapper, PaytransferSync). Anyone maintaining this has to keep the mapping in their head.

My plan is to point every case at a service under a per-entity namespace: AgressoServices.<Entity>.<Entity>Service. The call sites use the namespace-qualified name and not a using directive. That keeps the switch explicit about where each service lives, and it avoids clashes: several entity names, such as Attribute, User, Rate and Position, could easily collide with type names already imported in this file. The case labels, the fall-through groups, and the default branch with ctx.AddError(new Exception("Invalid MasterFile")) all stay the same. Callers see no change in which strings are accepted.

A few mappings need care because they don't follow the pattern cleanly. BalanceValueReference and RateValueReference both share one service, AgressoServices.BalanceRateValue.BalanceRateValueService. PostingAr, PostingAp and PostingGl all share AgressoServices.Posting.PostingService. HourlyCost goes to HourlyCostService, but it sits in the AgressoServices.PaymentDispatch namespace, not in its own HourlyCost namespace. Role maps to the AgressoServices.Roles namespace, plural. These irregularities are deliberate, and whoever reviews the change should check them against where the service classes actually live. Since posting types share a single service, that service probably has to decide the AR/AP/GL variant from ctx. It still needs a look that it does this the way AcrBatchInputService did.

Every one of these service classes has to exist with a constructor that takes the same ctx type and exposes SaveUpdate(). That work sits outside this file. For each entity it probably means moving or wrapping the old handler's logic rather than rewriting it. Once nothing references the old handler classes, they can probably be removed. I need to search the solution first for other callers before deleting anything.

Moving types into new namespaces can also create ambiguity elsewhere. In the system-setup values code, for example, the bare SqlOperator reference becomes ambiguous once AgressoServices types are in scope, so I qualify it as Agresso.Foundation.SqlOperator. I need to build the whole solution and fix any similar ambiguous references the compiler reports.

For tests, the important thing to pin down is that the dispatch table keeps working. I want a parameterised test over every master-file name that asserts the expected service type is constructed and its SaveUpdate runs. That means asserting on the resulting ctx state, or, if there is a seam to intercept construction, on the type itself. The test must explicitly cover both names that go to BalanceRateValueService and all three posting names. A second test should check that an unknown name still adds the "Invalid MasterFile" error to ctx. Where they exist, existing per-handler tests should be pointed at the new services to confirm their SaveUpdate behaviour is unchanged.